Importing a library file whose name has an upper-case extension, such as LIB.MIF, fails with "Unsupported file type specified." when the machine runs under Turkish culture. Under other cultures the same file imports fine. Users in Turkish locales should be able to import these files too, and a regression test should guard against this.

GetImportLogicByExtension lower-cases the file name with ToLower() and checks it against each import logic's SupportedExtension using EndsWith. ToLower() follows the current culture. Under tr-TR, an upper-case "I" becomes a dotless ı, so "LIB.MIF" becomes "lıb.mıf". That no longer ends with the supported extension, which is probably ".mif". No importer matches, and the method throws the unsupported file type exception. Switching to ToLowerInvariant() keeps the extension check independent of the user's culture, which is right for file extensions. I could instead compare with EndsWith and StringComparison.OrdinalIgnoreCase. I keep the invariant lower-casing because it is the smallest change and leaves the loop's shape alone. It assumes SupportedExtension values are already lower-case, which is worth a quick check.

The test sets Thread.CurrentThread.CurrentCulture to tr-TR and imports "LIB.MIF". It puts the old culture back in a finally block so other tests are not affected. It then asserts that no error popup text was recorded and that the imported customer name "Mif Colours" shows up in m_userControl.m_names. The upper-case "I" in the extension is what triggers the failure.